A table specification without its own primary-key column should still get the fallback decimal id column. The column-specification constructor now takes more arguments, so the fallback code no longer matches it. It needs to match again without changing what gets added.

When a table specification has no column whose name equals PrimaryKeyFieldName, this code builds one as "decimal" with 15 and 0 and a false flag, then appends it to tableSpecification.Columns. The call passes the ten arguments the constructor used to take. The ColumnSpecification constructor has probably grown extra trailing parameters, apparently for things like default expressions, context and description, similar to the arguments EnsureColumnExists now receives. That leaves this older call short.

I will pass null for each of the five new positions. The synthesized key column should carry no defaults, context or description, so it stays the same column as before. I could add an overload that keeps the old arity, but that hides the new parameters from callers who should decide on them, so I will update the call instead. Other direct constructor calls probably need the same change. A test should take a specification that lacks the key column and check that exactly one decimal(15,0) column with that name is added and its new fields stay unset. It should also check that a specification that already has the column is left alone.